The received-state buffer in NetPlayerProxy is a RingList, but Update reads index 0 as the newest state and depends on the container keeping the latest addition there. The proxy should use a ring container whose contract guarantees newest-first ordering, so remote-player interpolation and extrapolation stay correct.

Right now NetPlayerProxy holds its received NetworkState entries in a RingList of 20. The doc comment says the container "must" keep the newest state at index 0, because Update treats index 0 as the latest. That wording reads like a requirement the type is expected to meet rather than something its contract promises. I am moving the field to RingBuffer, whose purpose is to keep the latest addition at index 0, and rewording the comment to say the buffer does this. Keeping RingList and fixing its ordering in place is the other option, but other callers may depend on how it behaves now, so that still needs a check.

The respawn handler replaces the buffer with a new one of capacity 20. It has to build the same type as the field, so it changes too. The capacity stays at 20 in both places. Other code that uses RingList, and any member of RingList that the proxy calls, still needs checking against RingBuffer's API. A test should confirm that after several additions index 0 holds the last one, and that once more than 20 states arrive the oldest ones are dropped.